The readout setting for bytes per event is a signed number, but every consumer needs an unsigned byte count and has to cast it. A negative configured value would then silently turn into a huge limit. The setting should be unsigned so that callers can use it directly.

Today both readout call sites cast BytesPerEvent to uint. One does it around a ternary that returns 0 when EventDisplay is off, and the other does it after an EventDisplay check. The cast hides a type mismatch. If the stored value were ever negative, it would wrap to a very large uint and quietly become an enormous per-event limit instead of being rejected. I am changing the settings property itself to uint, which I expect to handle in the settings class, rather than clamping at each call site. That lets the casts go, and it keeps the rule in one place.

In the ternary, the literal 0 converts implicitly to uint, so the expression still has type uint and 0 still means display off. I still need to look at other readers of BytesPerEvent, at how settings are serialized and loaded, and at any UI binding, since they may assume int. A test should check that the value round-trips as unsigned and that the limit is 0 when EventDisplay is off.